The scene-building code configures each bot spawner through the same block of eight field assignments. The BotController setup in the scene builder has one copy, and the LevelDependentSpawner setup in another builder has another. The two copies differ only in max count and spawn radii. Keeping them in sync is error-prone, because a change to spawn timing or layers has to be repeated everywhere. I want one shared definition of the common spawner settings, with the per-spawner differences stated briefly at each call site.

Right now, Spawners(Parts p) creates the BotController and then sets maxObjectCount, spawnTime, spawnMinRadius, spawnMaxRadius, spawnDestroyRadius, popup, raycastMask and allowToSpawnMask one line at a time. The LevelDependentSpawner setup elsewhere repeats the same block through GameScene.GroundLayer. Only max, min radius and max radius differ: 4/15/40 for bots and 0/10/25 for the consort spawner. Everything else matches: spawnTime 3, destroy radius 80, p.Popups, and the ground layer mask on both masks.

I'll add a public static generic helper on the scene class, constrained to Spawner. It takes the spawner, Parts, max, minRadius and maxRadius, applies the shared values, and returns the spawner typed as T. Returning the concrete type lets the call chain onto Obj(...).Add<...>().Set(...) and lets a caller keep the result if it needs more setup. It's public so the other builder can reach it as GameScene.Spawner. I'm leaving spawnTime and destroy radius fixed rather than turning them into parameters, because no caller varies them. ItemController probably shares the pattern too and still needs a look. A test should check that both spawners end up with exactly the values they had before.